The dialog, relay-athlete, archive-serialization and scoreboard helpers in this file call a set of shared MFC and CString wrappers that carry short, meaningless names. A reader cannot tell whether a call updates dialog data, enables a control, reads from an archive or finds a character without looking up each wrapper. That makes the code slow to review and easy to misread. I want those shared wrappers called by names that say what they do, everywhere they are used, with no change in behaviour, so the code reads as what it does.

Most functions in this file are thin shims: each forwards a dialog, window, archive or string to a shared wrapper. Today those wrappers have opaque three-letter names. olt returns the dialog runtime class, okz fetches a dialog item by ID, ola enables or disables that window, and olb pulls data out of the dialog's controls. ofb and ofc read and write raw bytes on a CArchive. ofl, ofn and ofq get a CString's length, append a character and find a character. The same names appear in several other files, for example in the per-element archive loops and the dialog helpers.

None of the logic is wrong. The problem is readability. nqn and nqo each toggle nine controls. They read as a wall of ola(okz(...)) that only makes sense once you know the two wrappers. In nud the short-read check compares ofb's result against the byte count, and that is only clear if you know ofb is a read. Even the existing comment in nsf says the athlete is blank when all three fields "pass ofw". That tells the reader nothing.

I will rename each wrapper after the operation it performs. CWndGetDlgItem, CWndEnableWindow, CWndUpdateData, CDialogOnOK and CDialogOnCancel cover the dialog calls. CArchiveRead, CArchiveWrite, CArchiveReadCount and CArchiveWriteCount cover the archive calls. CStringEmpty, CStringIsEmpty, CStringAssign, CStringGetLength, CStringAppend and CStringFind cover the string calls. The runtime-class getters become DialogClass and ObjectClass. The per-class message-map getters become names like GetPrintPreviewDlgThisMessageMap. I could add descriptive aliases that forward to the old names, or put a comment at each call site. Both leave two names for one thing and let the opaque ones keep spreading, so a straight rename at the definition and every caller is cleaner. I am deliberately not renaming the shim functions themselves in this pass (npa, npf, nqg and so on). That is a larger, separate step. Keeping this change to the callee side makes it purely mechanical.

The rename has to be exact. CStringEmpty clears a string, and CStringIsEmpty tests one. nse uses the first and nsf the second, and mixing them up would compile and silently invert nsf. For that reason I am changing the nsf comment to name CStringIsEmpty rather than leaving a stale reference. Argument order and casts stay as they are. That includes the (bd*) versus (bb*) views of the same string and the size arithmetic passed to CArchiveRead and CArchiveWrite. The checks that call AfxThrowArchiveException(3, ...) when a read falls short stay untouched.

Because these wrappers are shared, the definitions and every other caller must change together or the build breaks. That covers the CLRound, CLEvent and 56-byte-element archive loops, the AddEditEvent and CreateLoadCompetition dialogs, and the frame PreCreateWindow shims that use CMDIChildWndPreCreateWindow. The definitions probably live in one shared partial class, and I still need to confirm nothing reaches them by name through reflection or string lookup. A project-wide search for each old identifier should come back empty afterwards.

Since behaviour must not move, the main check is that everything compiles and the existing tests still pass. Any tests worth pinning would cover the following. The relay-athlete clear and blank check should round-trip: after nse, nsf reports true. Archive serialization should reproduce the same elements, and a truncated stream should still raise archive exception 3. The enable and disable shims should leave the same control IDs in the expected state.